Fuel sales paid by credit or debit card in more than one instalment are blocked exactly when the profile setting that permits them is "s", and let through when it isn't. The block should apply only when that permission is not granted, so the setting works as its name says.

Inside the loop over confirmed sale items, the check sets the warning message and breaks when an item has a fuel (Combustivel with Id > 0), permiteVendaCombustivelDebitoCartaoCredito is true, and qtdParcelas > 1. That is the wrong way round. A flag named for permitting the sale should lift the restriction, not cause it. The fix is to negate the flag in the condition. I'll keep the fuel test, the qtdParcelas > 1 bound, the message text and the break on the first offending item as they are, and change the comment to say the rule fires when the flag is not "s". Single-instalment payments stay allowed either way.

The same inverted condition appears in another place that uses perfil347, and it needs the same negation. I'll also check any other caller that reads this profile. For tests, a station set up with the permission at "s" should see the validation pass for a credit payment with 2 instalments on a fuel item. Without the permission, the same payment should still be rejected with the message.